Response-code checks throughout the UI compare against a bare literal 200. This happens in the social post details box and in many other boxes. The success status should be defined once in the resource layer and referenced by name, so that every caller agrees on what "success" means and can find the check easily.

Box_SocialPostDetails has two callbacks. One parses a post with PR_Resource.LoadJData and builds a PR_SocialPost when retCode equals 200. The other parses with LoadData and shows an error message box when retCode is not 200. The same magic number appears in timeline, friends, clan, chat, profile and report boxes. That makes the meaning implicit and scatters it across the code. I'll reference a named constant on PR_Resource, HTTP_OK, because PR_Resource is the class that produces these codes from LoadData, LoadJData and LoadJDataArray. A local constant per box would only move the duplication around.

Behaviour must stay identical. Each equality or inequality keeps its direction, and the constant has to equal 200 as an int, so that the -1 default still counts as failure. Here I qualify it as AldaRex.PR_Resource, matching how the file already calls LoadJData and LoadData. Every other box needs the same replacement. I should still check the remaining callers for any 200 literal I've missed. A test would pin HTTP_OK to 200 and check that a 200 response still takes the success branch.